The bottle materials in CommonData are loaded only when this Halloween party scene is set up, and only for a hard-coded three colours. Any other scene that reaches for them first gets nothing. The materials should be available wherever they are used and cover every MaterialColor.

Today this party setup fills CommonData.BottlesMaterial itself. It allocates an array of three entries and loads "Materials/Bottle" plus each MaterialColor cast from 0 to 2. That has two problems. The data depends on this one scene having run first, and the count of three is fixed by hand, so it drifts if MaterialColor gains values. I am turning BottlesMaterial into a getter-only property in CommonData. On first access it loads one material per value from Enum.GetValues(typeof(MaterialColor)) and caches the array in a private field.

Because of that, this scene should no longer assign anything. Writing to the property would not compile now that it has no setter, so I drop the loop entirely. I still need to check the other callers that set BottlesMaterial. There is one assumption to watch: indexing by (int)color only works if the enum values stay contiguous from zero. A test should check that accessing BottlesMaterial from a fresh scene returns a non-null material for every MaterialColor, and that repeated reads return the same cached array.